The Hero script is hard to read in two recurring spots. The launch-speed formula for arcing projectiles is repeated in several attack routines, and each copy wraps the gravity value in a cast that does nothing and only clutters an already long expression. In the mana-refill code, a local variable called `valuetime` hides what it holds: how much of the cooldown has already elapsed. I want these spots tidied so the projectile math and the cooldown adjustment read clearly. Gameplay must not change at all: same launch speeds, same mana tween timing.

The Hero class computes an initial launch speed for lobbed projectiles in several places: two fixed-angle shots at 30 and 40 degrees, three routines that pick an `angle` and build `dir` from it, and one more 30-degree shot further down. Every copy uses the same ballistic formula. It takes the square root of the absolute value of minus gravity's y component times the squared horizontal offset, divided by twice the vertical miss at that angle times the squared cosine. Each copy reads gravity as `((Vector2)Physics2D.gravity).y`. In Unity, `Physics2D.gravity` is already a `Vector2`, so the cast converts a value to its own type. It changes nothing and adds two layers of parentheses to an expression that is already hard to follow.

There is no bug behind this, only noise. Because the cast is an identity conversion, `Physics2D.gravity.y` gives exactly the same float. Dropping the cast makes no numerical difference and cannot change the speeds written into the pooled bullets. I am tempted to pull the repeated formula into one helper that takes the angle and the target offset, since the code clearly invites that. I am holding off for now. The copies differ in how they pick the angle, and some pass literal 30 or 40 while others pass `angle`. Merging them changes the structure of six call sites, and that deserves its own careful step. For now I only simplify the expression in place and leave the division and the `Mathf.Abs` guard exactly as they are.

The second spot is in the mana-bar logic. Inside the branch where `scale.x < 1` and `testid` is set to 2, the code multiplies the bar's current x scale by `countdown`. The scale is the filled fraction, so the product is the part of the cooldown that has already passed. The code then kills the running tween, bumps `scale.x` by the item-22 stat over `countdown`, and starts a new `DOScaleX` to 1. That tween's duration is `countdown` minus the sum of the item stat and that elapsed amount. The name `valuetime` says nothing about any of this. Renaming it `elapsedCooldown` makes the duration expression read correctly: the remaining time is the full cooldown, less what has elapsed, less the item's bonus. The variable is local to this block, so the rename touches only its declaration and its single use in the tween call.

I have to capture the elapsed value before `scale.x` is incremented, and that order stays as it is. If the order flipped, the tween duration would be computed from the already-advanced scale. The rename must not move the line. I am not changing the `NetWorkManager.Instance.list_model_item[22].stat` lookups or the `EventCompleteSetMana` callback.

Nothing else in the project needs to change for this. The cast removal compiles the same way against the Unity API, and the renamed local is not visible outside its block. I will still search the class for any other `(Vector2)Physics2D.gravity` copies so the style stays consistent. Any I find should get the same treatment.

A test, or a quick check in play mode, should confirm that behavior is identical. For a fixed `target_move` and each angle used, the computed `Vo` should match the value from before, which means the bullet velocities stay the same. For the mana bar, a given starting scale, `countdown` and item stat should produce the same tween duration and the same scale bump as before.